Asking an object for a property, by name, enum value or type, or for all its properties, answers for the object's System instead of the object itself. Callers need these lookups to resolve against the object's own class and instance.

Today every Property overload and the parameterless Properties() pass straight through to this.System. So the result describes whatever System resolves, not the object the call was made on. A subclass's own properties are never reached this way, and the returned Property is not tied to this instance. I want the name overload to build the Property from this object and the name. The other overloads should funnel into it: the enum through ToString(), and _Type through its Name. That leaves one place where a Property is made. Properties() should list the instance properties of the runtime class, so I build a _Type from GetType() rather than keeping the System delegation.

Properties(IEnumerable<string>) probably relies on the single-name overload, so it should follow along without edits. That still needs a look. The Property(object, string) constructor and _Type.Properties.Instances also need checking, to confirm they behave as assumed. A test should call these methods on an instance of a derived class. It should check that Property(name) is bound to that instance, that the enum and type overloads match the name overload, and that Properties() reflects the subclass's members rather than System's.